The order entry panel's caption and value text reaches the shared string formats through a fully qualified `Rendering.RenderResources` path, while other controls are moving to a plain `RenderResources` reference. The panel should refer to these formats the same way everywhere, without changing how anything draws.

In the paint code, the value text is drawn right-aligned and vertically centred, but only when the text width plus the caption width is less than `Width`. The caption is drawn left-aligned, but only when its own width is less than `Width`. Both calls pass `Rendering.RenderResources.FarCenterFormat` and `Rendering.RenderResources.NearCenterFormat`. Other controls, such as the scalper's message and header drawing, are being changed to use plain `RenderResources`. I'm changing this file the same way, so the formats are reached through one consistent name.

This only works if `RenderResources` resolves without the qualifier inside `OrderEntry2`, either through a using directive or through wherever the class now lives. That still needs a look, and I may need to add a using at the top of the file. The drawing conditions, rectangles and the surrounding catch stay as they are. So the check is simply that it compiles and that the caption and value render in the same positions as before.